The BuyType values are being renamed from Chinese identifiers to English ones, so the lookup test still uses the old 竞猜独胆_前二 name and will break. It needs to resolve a buy type by its new enum name and check both the enum value and the display text. That keeps the lookup-by-name path covered.

Right now the test asks BuyTypeObjService for the object whose enum name is "竞猜独胆_前二". It checks that the Type matches BuyType.竞猜独胆_前二 and that Text equals that same string. Under the old naming the enum identifier and the display text were the same string, so the test could not tell them apart. The enums now use English identifiers such as SingleData_3, MixData_Special and SpanData, and the kinds are now SingleData, SameData, MixSingleData and so on. The old member no longer exists, so this test will not compile.

I'll switch the lookup to "MixData_Single_2_2" and assert BuyType.MixData_Single_2_2. Text is now a separate Chinese label, "混合独胆2_2". Checking it pins down that Text is no longer the enum name. The comment about Type being cast back from its position in Enum.GetValues still holds. The CpType rank assertions stay as they are.